A VMPart cannot be created from scratch and then used. Its face, line, material and property collections are never set up, so AddFace or vertex sharing cannot be called on a new part. Tests and callers need to be able to build a named, empty part and add faces to it.

Right now VMPart has no constructor of its own. Its collections (faceList, lineList, vmMaterialOffSet, faceMaterialList, materialIndicesForPDF, propertyList) start out null until some outside code fills them. So new VMPart() followed by AddFace probably fails on a null list. The isSameMaterial flag also defaults to false, which seems wrong for a part that has no faces yet. I'll add a parameterless constructor that creates every collection and sets isSameMaterial to true, because AddFace is what clears it once a face with a different material shows up. I'll also add a VMPart(string partName) overload that chains to it, so a named part is a single call. Putting the setup in field initializers would also work. Chained constructors keep all of it, including the flag's default and the reason for it, in one place.

VMFace needs the same kind of constructor for its vertex, uv, index and normal lists. A test should build a part with new VMPart("part"), call AddFace, run SharePartVerticesMap, and check that exactly one face comes back. That face's transformation and material should be carried over unchanged.